After a respawn, a spare helmet that I keep in the top inventory row gets pulled out of that row even though my armour is already in the dedicated equipment row. The old-layout migration should only run for inventories that actually use the old layout. Otherwise it keeps moving items the player placed there on purpose.

ReconcileSpecialSlots runs once per inventory until OnSpawned resets it. Whenever the dedicated row is above LegacyDedicatedStorageRow, it walks row 1 and treats everything there as leftover from the older layout. So after every spawn, a spare helmet kept in row 1 is migrated again, even once the player has moved to the current dedicated row. The fix is to detect the current layout first. If any item already sits in an armour slot and is armour clothing, or sits in an accessory slot and is an accessory, the inventory counts as current. Its row 1 is then left as ordinary storage and only the legacy-row move is skipped. I'd rather infer this from the inventory's contents than add a persisted flag. Nothing new has to be saved, and old saves still migrate because their dedicated row holds no matching item.

The existing J14 test should cover both phases. The first spawn migrates the legacy helmet to (0, 4) and equips it. Then I give a second helmet, drag it to (0, 1), spawn again and run a frame. The spare must stay at (0, 1), and the original helmet must remain at (0, 4) and stay equipped.